Opening an older project whose line ids run ahead of its line index ids shows an error box after an Aeroflow is copied as an alternate, saved, and the project is reopened. Reopening should work with no error. For each line, the product line and pricing version should be looked up for the right line, so that pricing status is kept or reset correctly.

When a line is processed here, the code finds the product line and the stored pricing version using iNewLineId. It queries LINEINDEX by LineIndexId and the pricing header table by LineIndexID. In projects where line ids and line index ids are equal, that is harmless. In an older project they can differ; the test fixture's item has line id 3 and index id 1. There, a line id compared against the index id column returns some other row or none at all. An empty value then likely fails in Convert.ToInt32, which would explain the error box on reopen. I want the value matched against the LineId column in both tables. Converting the id to an index id first would be the other option, but iNewLineId is already a line id, so changing the column is the smaller fix.

I also need to check that the pricing header table really has a Lineid column, and look for any other lookups in this loop that make the same mix-up. The existing copy-as-alternate test in an ahead-of-index project should reopen the project afterwards and assert that no unexpected dialogs appear.